The accountant backup from the backup form should also copy the program's help folder to the drive, because the accountant needs those help files too. The backup should finish cleanly, raising no error or message even when the help folder exists in the working folder.

The menu test for the accountant backup sets up company files, writes 0-Accountant-How-To.txt into the working folder, points CompSetup0.BackDrive0 at a drive folder, and shows MP.Forms.BackForm. It then checks that the how-to file and the company's Util.fil and Anamedata.bw3 reach the accountant folder. It never puts a help folder in the working folder, and it never checks that the run stays quiet. So it says nothing about whether the backup handles help files, and any message the run puts up would go unnoticed.

I want the test to look like a real install. It should copy the suite's bin/help folder into the working folder, found relative to AppDomain.BaseDirectory. It should also assert that Messages is empty, so a missing or failed help copy shows up as a failure and does not just pop a dialog. The backup code itself probably needs to copy help/ as well. Whether the test should also check that the help files land in the accountant folder still needs a look.